The catalog command runner and similar action code keep casting an action's first input to MetaDataset before reading its dataset fields. These casts are noise and hide the real type. Access should read directly, with results unchanged.

Right now CatalogCommandRunner casts action.FirstInput to MetaDataset in two places before taking Dataset.Fields. It does this once for the transparent retrieval result and once before FieldPadding.AppendFieldsParallel. The same pattern appears in ActionResults, the email action, parameter handling and LookupColumnModule. I think FirstInput and SecondInput are typed as MetaDataset, or are being retyped to it, so the cast adds nothing. That needs confirming on ActionBase before I rely on it. If the type is MetaDataset, the compiler enforces it, and dropping the cast is cleaner than keeping a runtime check that can never fail.

I'll remove the casts everywhere they appear so the style stays consistent. I'll also take out other redundant casts nearby, such as the IEnumerable, object, IntCompressorBase and Partitioner ones. The comment in ActionResults about InvalidCastException probably goes stale and needs a look. Tests should check that ActionResult fields still match the first input's fields, in the same order, for both the transparent and the padded paths.